The location rename handler builds its audit log entry by hand, repeating the formatting that the other location audit calls already share. That duplication can drift out of sync. Rename auditing should use the same shared path as the others and still record the new name.

Right now the rename handler calls `_auditLogger.LogAsync` inline with "location.edited", `AuditCategory.Data`, a `string.Format` over `Str_Audit_NomenclatorEdited` and `Str_Locations_Singular`, the entity type "Location" and `location.Id`. That matches the private `LogAsync` helper almost exactly. The one difference is that the helper formats with `location.Name`, while rename has to log the new `name`. The `location` object in the handler probably still holds the old name, since the handler calls `RenameAsync` by id and only then reloads.

I'll give the helper an optional `string? name = null` and format with `name ?? location.Name`. Then the rename handler becomes a one-line call. The existing callers pass no name, so they behave the same. Changing the helper's signature to always take a string would touch every call site for no gain. A test should check that a rename audits the new name rather than the old one, and that the other audit calls still use `location.Name`.